The analyzer's tests do not cover several ways real workbooks come in. An old-format .xls whose formulas use defined names has no test showing that it goes through conversion and analysis with its formula text intact. An .xlsx whose cell holds an error value newer than the reading library knows, such as #SPILL!, may lose the whole sheet from the result. No test shows that progress listeners hear that analysis started on the run that also publishes the workbook. I want these cases covered so such files are analysed fully and users get progress updates.

The .xls test builds a sheet with 2 in Data!A1 and "=A1*1.19" in B1. It checks that the formula text survives the conversion to .xlsx, that a NumberInFormulaSmell is found, and that the converted copy is kept or deleted according to the flag. The formula uses only a plain cell reference, so it never checks that a workbook-level defined name survives the conversion. That matters, because a name that gets lost or renamed on the way would leave a formula pointing at nothing. I will add a name "Rate" through builder.Workbook.CreateName, point it at Data!$A$1, and write B1 as "=Rate*1.19". The test then expects "Rate*1.19" back, and still expects the smell from the 1.19 literal.

The second gap is error values newer than the reading library knows. A cell whose cached value is #SPILL! probably makes the cell reader fail when it maps the text to a known error code. If that failure is caught per sheet, the whole sheet drops out of the result without any notice. I cannot get such a value through SheetBuilder, so I save a normal .xlsx where A1 is "=B1/0". Then I open it with Ionic.Zip, read xl/worksheets/sheet1.xml, swap "#DIV/0!" for "#SPILL!", and save the archive in place. This is better than writing sheet XML by hand, because the rest of the package stays valid. The checks are that A1's Content reads "#SPILL!" and that the NumberInFormulaSmell from C1 on the same sheet is still found. That second check shows the sheet was actually analysed, not just partly loaded. The reading side probably needs to keep unknown error text as it is instead of throwing. I still need to look at where cell values are mapped.

The publish test waits up to 30 seconds for the payload and checks that it is the same workbook as the result. I will also attach a list through analyzer.AddListener and assert that "Analysis Started" shows up. That pins down that listeners still get progress messages on the same run that publishes. Both paths probably share one entry point, and this check guards that sharing.

A test elsewhere that read author, title and company from .xls document properties is being replaced. The new one checks that the app version reads as Excel97To2003 and that a manual calc mode, set through CalcModeRecord, comes through as WorkbookCalculationMode.Manual. This file needs new usings for System.Collections.Generic and Ionic.Zip.

For edge cases, the .xls test runs with conversion cleanup both on and off, so the defined name has to survive in both. In the #SPILL! test, the Replace call assumes the cached error text appears in sheet1.xml exactly as "#DIV/0!". If the builder never writes a cached value there, the test would pass without really trying the new code path. I should confirm the text is there before trusting a green result.